The manager form for filing a grievance against an employee still talks about an event type and workflow order. It should work in terms of the department the grievance goes to. Submitting must also wait until the required destination and employee are chosen, because submit currently assumes both are filled.

In AssignGrievanceViewModel the class summary says the form collects a destination, subject, description and event type. The destination property's comment says the GrievanceDestinationWrapper supplies the event type and workflow order, while the destination itself goes to DirectedTo. ExectueSubmitAsync reads the selected wrapper and the employee with no null checks. Its comment simply warns that both must be chosen before it runs, so nothing in this view model enforces that. Since the form now deals in department, those comments describe a model that no longer holds and need correcting. The wrapper's shape probably changes in other files, and I still need to check what it exposes now.

I would rather make the rule real than keep a warning. Submission should go through only once the form's validation rules pass, including the Required attributes on the destination and the wrapper. Then the unchecked reads in ExectueSubmitAsync are covered, and I don't need to scatter null guards. The comment should then describe that guarantee. How submission is gated probably lives in the command setup or the base view model, and I need to check it. A test should show that submitting with no wrapper or no employee sends nothing. It should also show that a complete form sends the chosen department and DirectedTo.